In the XX_CKBGD data provider, deleting a record always reports success but never removes anything. Get by key always returns null, and DeepSave also reports success without saving. Callers are misled and no data changes. These operations need to actually reach the database, using the standard generated behaviour.

Today the XX_CKBGD overrides of Delete(TransactionManager, XX_CKBGDKey), Get(TransactionManager, XX_CKBGDKey, start, pageLength) and DeepSave are empty stubs. Delete returns true with no effect, Get returns null, and DeepSave returns true. Any code that relies on these gets false success or no entity at all. The same stubbing appears in sibling providers such as DZ_YQSBBA, dz_tmswxxsbb, DZ_LLJG_MSZM, WM_TSSB_CK_FK and WM_TSSB_SB_CK. In those, the string-id Delete overloads and Fill are hollow too, and all but dz_tmswxxsbb have hollow RefreshEntity methods. I'm fixing them all together.

Each override here should simply delegate to its base implementation with the same arguments, so the framework's real behaviour applies. I'm not writing custom logic or dropping the overrides, because delegating keeps the signatures and structure intact. Whether XX_CKBGD has its own Fill or RefreshEntity stubs still needs a look. Tests should check three things: Delete removes the row and reports the real outcome, Get returns the stored entity for an existing key, and DeepSave persists changes.